Bulk emailing of invitations and per-rollam voting forms misbehaves in several ways. A dropped connection or an SMTP rejection during a signed send is reported as "invalid certificate". The certificate picker offers the machine's certificates instead of the user's own. The invitation and form objects built for each recipient are never closed, so they pile up over a long run. The loop over recipients should also not depend on the owner list staying unchanged while it runs. Errors should be reported for what they are, and long sends should stay stable.

In the signed send path, the catch wraps everything in an ArgumentException with the text "Byl zvolen neplatný certifikát: ", and that includes failures from client.Send. So a network drop or a server refusal ends up in the worker's general catch and reads as a certificate problem. I do not want to move the signing out of the try. Instead I add an exception filter so that MailKit.CommandException, MailKit.ProtocolException and IOException escape unchanged. The updated comment claims the worker has type-specific catches for these, so I still need to confirm those catches exist. I also need to check that IOException resolves in this file. Everything else still becomes the certificate message.

OtevreniCertifikatu opens X509Store with StoreLocation.LocalMachine. That is the machine's personal store, while users normally keep their signing certificates in their own. I switch it to StoreLocation.CurrentUser and keep OpenExistingOnly. Cancelling the dialog still returns an empty collection, and the method then returns null as before.

In the per-owner loop, each attachment is built from a new Pozvanka or PerRollam whose VratitPDF produces the PDF. The object is never closed, so I call Close right after the PDF is obtained and before it is attached. I am assuming VratitPDF's returned data does not depend on the closed object; that needs a look. I also iterate over SeznamVlastniku.ToList(). If the list changes during the send, perhaps through the UI or other code, enumerating the live collection probably throws, and a snapshot avoids that.

Tests should cover three things. A simulated SMTP CommandException should reach the worker as itself, not as an ArgumentException. A certificate failure should still produce the certificate message. And a run over many owners should complete without errors.